Two private helpers copy a window's thumbnail pixels out of unmanaged memory: one returns a byte array, the other writes the same bytes straight into a WriteableBitmap. This duplication is confusing. Keep a single routine that returns the thumbnail bytes and drop the bitmap-writing variant.

Right now CopyThumbnailBytes computes width × height × 4 itself, allocates the array and calls Marshal.Copy from window.window_thumbnail. GetCaputreBitmap (the misspelling is already in the name) does the same steps in a longer form. It reads ptr, width and height into locals, copies into a managed array, then opens writeableBitmap.PixelBuffer.AsStream() and writes the array into it. So the copy logic exists twice, and only the second version also touches a bitmap. I'll keep the fuller body with the named locals and its comment, make it the body of CopyThumbnailBytes, and have it return the array instead of streaming it. Then I'll delete GetCaputreBitmap. Callers can build their bitmaps from the returned bytes.

Before deleting it, I still need to search this file for remaining calls to GetCaputreBitmap. Any caller that relied on it filling a WriteableBitmap has to switch to CopyThumbnailBytes and write the bytes itself. A test should check that the returned array is exactly width × height × 4 bytes and matches the unmanaged thumbnail data.